When the data table control is unloaded and then loaded again, for example when it is taken out of the visual tree and put back, it stops working properly. Selecting rows and clicking column headers to sort do nothing, and rows that were unloaded lose their hover behaviour and their "more actions" menu. The unload cleanup exists so the grid can be freed once its dialog closes, and that should stay. A reloaded table, though, should behave exactly like a freshly loaded one.

Today the control's Unloaded handler detaches the XAML-declared DynamicDataGrid_SelectionChanged and DynamicDataGrid_Sorting handlers so the grid can be collected after its ContentDialog closes. The comment there admits the catch: Loaded never adds them back, so a reloaded control ignores selection and sorting. Rows have the same problem. One row-level unload path clears moreActionsBtn.Flyout, and another detaches Unloaded, PointerEntered and PointerExited. Nothing restores that wiring when the same button loads again.

I want to keep the teardown, because it is what lets the grid be collected, and make the setup mirror it. In the control's Loaded handler I'll subscribe SelectionChanged and Sorting, removing each handler first. The first Loaded already has the XAML subscriptions, so a plain += would make every selection and sort event fire twice. In the two row unload paths I'll hook moreActionsBtn.Loaded to MoreActionsButton_Loaded and RowHover_Loaded, which probably rebuild the flyout and the pointer handlers. Subscribing in the unload path means the reload hook exists only for buttons that were actually torn down. I still need to check that those two handlers unsubscribe themselves when they run. If they don't, each unload/reload cycle adds another Loaded subscription. The outdated comment in Unloaded also needs to say that Loaded now restores the handlers.

A test should unload and reload the control, then check that a selection change and a sort each invoke their handler exactly once. It should do this on the first load and after several cycles. For rows, after unload and reload, the more-actions flyout should open and the hover behaviour should respond. The grid should still be collectable once the dialog closes.